Asking for a case's service calls with the "only uncompleted" option turned off still returns only the uncompleted ones. Callers who want every service call of a case, including rejected or completed ones, cannot get them. Turning the option off should return all calls of the case.

Today the DAO method LoadServiceCallsForCase always appends " AND t.status = ANY(@p1)" to the CallsOfCase query and calls ToArray() on the status list. The service layer ignores its _onlyUncompleted flag and always passes the uncompleted statuses, so the flag does nothing. To fix the service, I need a way to say "no status filter." A null list is the natural signal. Passing null into the current DAO would throw on ToArray(). An empty array would match no rows at all. So the DAO should leave out the status clause when the list is null and pass a null parameter, while ORDER BY s.tbServiceCall_ID stays in both cases.

The interface comment should say that null means all calls. The service then passes null when _onlyUncompleted is false. A test should reject one call and check that loading with false still returns both calls in ID order.